Every time the game starts, it stops at the guest/Yixin choice, even when the player has already signed in with Yixin. After binding a guest to a Yixin account and restarting, the player has to sign in again. Instead, a start should sign in again by itself as the account the player last used. If the SDK no longer signs that account in, the start should fall back to the login buttons.

At the moment `DoPreloading` only logs `mChannel.isLoginByYinxin()` and then does nothing. The comment on it says nothing is stored, so the player always picks guest or Yixin. Because the channel keeps no sign-in, the restart after a guest-to-Yixin transfer lands on the login buttons again. I'll have the channel remember the account id in PlayerPrefs when `ChannelSdk.SignIn()` succeeds. When the SDK returns nothing, `ClearLocalSettings` forgets it, so a stale sign-in is never retried. `DoPreloading` then calls `GoLoginProgress` only when that key exists.

I'm reusing the normal login path rather than trusting the stored id directly. That way the SDK still decides, and a failure goes through the usual failed callback. `ClearLocalSettings` should delete the key rather than reset `mPlayerInfo`. The test should restart after binding and expect a login request (func 1) for yx-7 with no button press. A following start where the SDK gives no sign-in should stop at the buttons, send neither 38 nor 1, and leave the key out of the prefs file.